The field 295 check compares field 6 against a filing-method value whose name differs from the shared individual/joint/single-parent/deceased-spouse naming that the other forms use. It should use that shared naming, so the form keeps building and individual filers get the full-amount factor.

Right now the check on `_p_295` recomputes the expected value as `ROUND(P_292 * IIF(P_6 == SposobZlozenia.Z_47_lub_49, 1, 0.5), 0)` as an integer amount. If the stored value differs, it yields the "Pole 295 liczy się samo…" message. The other forms now refer to `SposobZlozenia` as `Indywidualnie`, `Wspolnie`, `SamotneMatki`, `ZeZmarlym` and `None`, so this comparison has to move to that set as well. The filing method that should keep the factor of 1 is, I infer, individual filing, so I compare against `SposobZlozenia.Indywidualnie`. Adding an alias or a form-specific member would just keep two names for one meaning.

Every other value still falls to 0.5, including `None`. The comment above the check still names `Z_47_lub_49`, and other references to that name in this file also need a look. A test should fix 292 = 10000 so that it gives 10000 for `Indywidualnie` and 5000 for `Wspolnie`, and check that a mismatching 295 returns the message.